Exporting the P-h results to Grapher gives a plot with the wrong number of curves when several load cases are run. The file has just two columns, h and P, so the plot should always be exactly one curve, whatever the load-case range.

In frmModelling, when optPh is checked, the call to CreateGrapherFile passes Math.Abs(LoadCaseFinish - LoadCaseStart) + 1 as the curve count. That fits outputs that hold one column pair per load case. The P-h text file, though, is just two columns, h and P, as the existing test's per-row check of columns 1 and 2 against Curve.txt suggests. So for any range wider than one load case, Grapher is told to plot more curves than the data holds, and probably gets extra empty or broken plots. I'll pass a constant 1 for this branch only and leave the other output types on the range-based count, since they may well have one curve per case.

For the test, I'll extend the existing P-h case in ModellingTests. After the text output, I'll call CreateResult with optPh and optGrapher to write Curve.grf, read the file back, and check that it contains "Line/Symbol Plot0" and does not contain "Line/Symbol Plot1". That pins the plot to exactly one curve.